The component wrappers (As1sender, As2sender, Ftp, Oftpclient, Mllpclient, the RNIF sender and receiver, the async MLLP client, and others) hold their engines through types whose names say nothing about what they are. In As1sender the engine is constructed as one type and then cast to another for EncryptionAlgorithm, LogFile and related properties, and nothing explains why. This slows down review and debugging. The engine types should have names that state the protocol, the role, and whether they are sync or async. Runtime behaviour must not change.

Right now As1sender stores its engine as alviVia.BMz and builds it with this and syncObj. Several members, including EncryptionAlgorithm, LogFile, and a j("") call in the constructor, go through a cast to alviVia.Bww. As2sender holds a Bww directly, so BMz is probably derived from the AS2 sender engine. The AS3 test casts Bwg to Bww in the same way. Nothing in BMz, Bww, Bwg, BwJ, Bwd, ett, Bgz, Bga, Btv, JBf or JMf says what the type does, and that is the whole problem.

I plan to rename the engine types themselves: SyncAs1SenderEngine, SyncAs2SenderEngine, SyncAs2ReceiverEngine, SyncAs3SenderEngine, SyncAs3ReceiverEngine, SyncFtpSession, SyncOftpClientEngine, SyncMllpClientEngine, SyncRnifSenderEngine, AsyncMllpClientEngine and AsyncRnifReceiverEngine. I could instead add using aliases in each wrapper. That would leave the declarations, stack traces and the tests still showing the unclear names, and readers would have to track two names per type. The Sync/Async prefix matters because the async MLLP client and the sync Mllpclient wrap different engines.

The casts need care. The cast in As1sender has to become a cast to SyncAs2SenderEngine so it still reaches the base-class j, q and E and not any same-named members on the AS1 type. The AS3 test cast has to follow it. Interface casts such as ewY and JY keep their names for now. Every other wrapper, the tests, and any further references across the project need the same updates, or the build breaks.

The rename should change no behaviour. The AS2 signed-and-encrypted round trip, the tampered-message failed MDN, and the AS3-over-FTP test should all run unchanged apart from type names. That confirms the engine constructors and the cast hierarchy still line up.